The SoloTasterKomfort_3_2 starter product still lists the old PrLst_SoloKomfort_2fach as its only sub-product. Its sibling starters are moving to the Sub_* sub-product entries. This one should offer the two-fold comfort sensor sub-product from that same set, so the starter family stays consistent.

Today the starter filed under SoloTasterKomfort_3_2 builds its products array with a single entry, PrLst_SoloKomfort_2fach.Create(). There is no inactive choice, and GetGeneralFunction returns null for the key. The sibling starters (3_1, 3_3IR, 3_4) are switching their single entry to Sub_SoloSensorKomf_1_1, Sub_SoloSensor_3IR_1 and Sub_SoloSensorKomf_4_1. The 2-fold starter should follow the same pattern and use Sub_SoloSensorKomf_2_1. I swap only that one entry and update the header comment, which names the sub-product. The array stays single-element, with no inactive entry added, because the siblings keep that shape too.

What I still need to check is whether anything else refers to PrLst_SoloKomfort_2fach. If nothing does, it can probably be retired along with its siblings. I also want to confirm that Sub_SoloSensorKomf_2_1 has a static Create(). A test should pin down that this starter exposes exactly one product of the new type, and no inactive entry.